In UserManager, the coin methods AddCorns and UseCorns take a parameter named just v. The parameter should carry a descriptive name, used in the code and the Chinese doc comments alike, so callers and readers can see what the amount means. The methods' behaviour must not change.

AddCorns adds v to _corns and caps the balance at 9999999, and the code after the cap calls DataServerManager.GetInstance().UploadUserData(). UseCorns subtracts v and clamps the balance at zero. The comments use the @v form to point at the parameter. The single-letter name says nothing about units, so I am renaming it to coins in both methods and in the comments that refer to it. The method names keep the Corns spelling. Renaming them would reach every caller, so that belongs in a separate, wider change. The _corns field also stays as it is.

A parameter rename does not affect positional call sites. Named-argument calls (v: ...) would break, so I still need to search for them. The cap and the zero clamp keep the same logic, and the existing comment in UseCorns still holds. The related cleanup in UserRewardManager (APP_VERSION_RECORD, storedDate) does not change behaviour either. A test should check that both bounds still hold: a large add stays at 9999999, and an over-spend ends at 0.